The game-data accessor on the `Main` singleton is misspelled `GetGameDate`, which reads as if it returns a date. Every caller repeats the typo. Rename it to the correctly spelled name so the API is clear. Also give the scene button's ad-reward callback a name that matches what it does, unlocking and selecting a map.

`Main.GetGameDate()` returns `GDEDataManager.DataDictionary`, the game data dictionary. The "Date" suffix is a misspelling of "Data", and it misleads anyone reading the call sites. `GetUserData` and `GetNowLevelData` already spell "Data" correctly, so the accessor is the odd one out. I'll rename it to `GetGameData` and update every caller in the same pass, since C# gives no alias and any missed call breaks the build. That includes the calls inside `Main` itself, `LevelSelect`, `PartyBus`, `SceneButton1`, and this menu test that builds its list of shop items. Other callers probably exist in files I still need to check. A compile of the whole project will catch any I miss.

In `SceneButton1`, `SuccessFullyUpgradeCars` sets `isunlcok` and `nowScene`. That is unlocking a map, not upgrading cars. I'll rename it to `SuccessfullyUnlockMap` both where it is assigned to `finishWatchAdAction` and where it is called directly after a purchase. Behaviour doesn't change. The existing test only needs its call updated, and it should still pass unchanged: it looks up "paint1", "paint2" and "wheel1" through `GetGameData()` and checks the row template is deactivated.